When points are awarded again while an earlier score animation is still counting up, the score ends up wrong. Each award computes its target from the on-screen value mid-animation, so points get lost or the display settles on a stale total. Overlapping awards should add up correctly.

AddPoints is an async void method. It computes its target as this.Score + PointsToAdd when it starts, then steps the displayed value with Task.Delay(10) between updates, and at the end assigns that target to Score. If a second call starts while the first is still running, it reads Score while the value is halfway through counting. Its target is then too low. Whichever call finishes last writes its own stale target, so part of the points go missing.

I'll keep one running target in a field that every call adds to, plus a counter of animations still in flight. The first call bases the target on Score. Later calls add to the existing target. Only the call that brings the counter back to zero writes the final value. This is probably fine without locking, since the continuations likely resume on the UI context. A test should fire two overlapping AddPoints calls and check that Score settles at the start value plus both amounts, including when one amount is negative.